Engine log messages are tagged with many narrow, overlapping categories (driver management warnings, data item class, access failures, device and so on). That makes filtering and reading the log inconsistent. Messages should be grouped into a small, uniform set of categories so that warnings and driver messages show up together.

In this driver collection code, both outcomes of adding a virtual driver by GenerationGuid log under `EngineLogClass.DriverManagement_Warning`. When the guid is already in use, the driver is rejected and the method returns false. When the guid is new, the driver goes into `MainList` and the method returns true. The category is narrow and specific to this area, so anyone filtering on general warnings misses these messages. I'm moving both calls to `EngineLogClass.Warning`. The message text, the formatting through `BackendResources`, and the return values stay as they are. Only the category changes.

The success path is arguably informational rather than a warning. I'm keeping it at `Warning` anyway, to match how the model-ID collection code handles its "added to collection" case, instead of picking a different level here alone. The narrower enum members are probably being retired, so every remaining use has to move in the same step, or the build breaks. A test should check that both the rejected and the accepted GenerationGuid paths log under `Warning` and still return false and true respectively.